In the method of StOrigemMercadoriaItem that fills ListaItens with the merchandise-origin records, the loaded records sit in a local with the generic name `list`. Give it a name that says what it holds, so the loop reads clearly and is easier to maintain. Behaviour must not change.

In this method, inside a using block that opens a RalritorEntidades context with Titanium.Login.ConexaoStringRalritor, the code reads every fiscal_st_origem_mercadoria row with AsNoTracking, stores them in a List called `list`, and loops over it to build ItemCaixaCombinacao entries into ListaItens. The name `list` repeats the type and says nothing about what the data is. Since the loop variable is already `origemMercadoria`, the collection should be its Portuguese plural, `origensMercadoria`. That follows the domain naming the class already uses and reads naturally in "foreach origemMercadoria in origensMercadoria".

This is a local rename only. The query, the tracking mode, the loop body and the using scope stay as they are, and nothing outside the method refers to the local. I'll keep the explicit List type rather than switch to `var`, so the change stays a plain rename. No new test is needed. Any existing test that checks ListaItens is filled from the table should still pass.